The GML that the MapFile export writes for line entities is invalid. The entity's handle comes out as a stray element line, "<gml:id='…'>", which is neither a proper element nor an attribute. GML readers and validators reject this or ignore it. The exported curves should carry the handle as a real gml:id on the geometry, so the output parses and each object keeps its identifier.

At present, for each line entity the loop builds the position string and then appends an opening tag of the form "<gml:id='123'>" in the GmlCvs output. That tag is never closed, and it is not well-formed XML. After it come curveProperty, a LineString with srsName and srsDimension='3', and the posList. The handle value is meant to be the object's identifier, but GML expects gml:id as an attribute on a geometry element, not as an element of its own.

The plain fix is to drop the bogus element and put gml:id='<handle>' on the LineString start tag, next to srsName. Property elements such as curveProperty take no gml:id, so LineString is the right place for it. The handle is written in decimal through CStr(Handle.Value). GML ids are of type xs:ID, which must not begin with a digit, so a purely numeric id may still fail strict validation. I should check whether a prefix is needed. The same bad pattern may also appear in other geometry writers in this file, and those need a look too. A test should parse the output as XML and assert that the LineString carries the expected gml:id.